When the shear force on a line is so large that no strut angle θ can carry it, the ULS shear check does not give a usable result. It should keep the adopted cot θ, report Ved ≥ VRdMax as a failed check, and let the rest of the design continue.

Right now, when VedLessThanVRdMax is false, the code computes SuggestedCotTheta through GetSuggestedCotTheta(), copies it into CotTheta and then recomputes VRdMax. If Ved exceeds VRd,max even at the most favourable angle, that helper probably returns NaN because it finds no finite root. The NaN then goes into CotTheta and VRdMax. UnitsNet 5 rejects a NaN force, so the calculation breaks instead of reporting an insufficient section.

The fix is to guard the override with double.IsFinite(SuggestedCotTheta). If there is no finite root, θ stays as adopted, VRdMax keeps its value at that angle, and VedLessThanVRdMax stays false, so the line fails the check without stopping the design. I could make GetSuggestedCotTheta clamp to cot θ = 1, but that would hide the fact that no angle works. I also leave SuggestedCotTheta as NaN and IsSuggestedCotThetaProvided as it is.

A test with V = 5 MN should check three things: VedLessThanVRdMax is false, CotTheta is still 2.5, and VRdMax is about 1.505 MN.